The annotation code is full of explicit float casts on values that C# already converts to float on its own. Examples are the graph margins and the chart extents used when keeping an annotation inside the graph area, and the drop-shadow offsets added to a measured text size. The same noise runs through the related rendering, cursor and title code. It makes the positioning and sizing arithmetic harder to read and review. I want these redundant casts gone so the intent of each calculation is clear, with no change at all to where annotations are placed or how large they measure.

The clamping block for annotations compares minX and minY against m_Chart.m_viewXY.m_iMarginLeft and m_iMarginTop. It compares maxX and maxY against m_Chart.rbixd and rbixc minus the right and bottom margins. Then it moves location by half the box size, one pixel and the anchor offset. Every integer operand in those lines is wrapped in (float). The other side of each comparison, and every term added to it, is already a float: minX, width / 2f, 1f, anchorOffsetX. So C# promotes the integer to float anyway. The explicit casts add nothing. The same holds in the two text-size paths, where a DropShadow style adds m_offset.m_iX and m_iY to result.Width and result.Height. It also holds in the area-limits function, where right and bottom are built from rbixd and rbixc less the margins.

The cause is simply noise, not a bug. The numbers come out the same. The goal is to make the arithmetic readable and to remove casts that suggest a narrowing which is not happening.

I do not remove every cast blindly. In rbixd - (float)m_iMarginRight and rbixc - (float)m_iMarginBottom, I keep the cast on the margin. Then the subtraction is done in float, as it is today, and not as an integer subtraction converted afterwards. For plain ints the two forms probably give the same value. Keeping one float operand makes the expression match the current semantics exactly and costs nothing. Where an int stands alone against a float operand, as with m_iMarginLeft, m_iMarginTop and the shadow offsets, the cast can go.

The main thing I need to check is the declared type of each field whose cast I drop. It should be int or another integral type, so the implicit conversion is the same float conversion the cast performed. If something like rbixd turned out to be double, dropping the cast would stop the code compiling, because double does not convert to float implicitly, so that case would surface right away. A wider integral type would still convert implicitly and silently, so it deserves a look rather than an assumption. The highlight check elsewhere compares m_interactionState with 0 without an (int) cast. I should confirm that comparison still compiles and behaves the same for that enum. The cursor code's ColorRD.FromArgb calls pass byte channels without (int). Those must still resolve to the same overload.

The same cleanup runs through the box-drawing, annotation shadow, line-series cursor and title-drawing code. I want those done together so the style is consistent. Nothing else should have to change, since no signatures or behaviour move.

Tests should pin down that nothing shifts. I would place an annotation partly past each of the four graph edges and check that location ends up exactly where it does now. That includes the case where the box is larger than the area and the right and bottom checks win. In relative mode I would also check that the stored offset is unchanged. For sizing, I would measure text with DropShadow and HighContrast styles and compare the widths and heights against current values. I would also check that the area limits, including the sweeping scroll mode 2, return the same rectangle.